The private helper in MasterReq that turns an imported field into an unquoted SQL number has a name that says "number" but hides what it really does. It parses the text strictly as a Decimal with invariant culture and throws on anything else, such as thousands separators. Since MasterReq is a partial class spread over several files, a vague helper name is easy to confuse with other number handling and could collide with another member of the same name. I want the helper's name to state its decimal-parsing behaviour. Every statement builder that uses it should keep producing exactly the same SQL as today.

Today the statement builders in MasterReq handle columns typed NUMBER, NUMERIC, INT or DECIMAL by appending "[ColumnID] =" followed by GetSqlNumber(sLine(j)). This happens in both SQLType branches of two separate builders, so there are four call sites. GetSqlNumber is a one-line private function. It calls Decimal.Parse with NumberStyles.Float and CultureInfo.InvariantCulture and formats the result back with the invariant culture. Its doc comment says " 012.50 " becomes "12.50", "1.5E2" becomes "150", and "1,000" throws FormatException, in which case no statement is returned.

The problem is the name, not the behaviour. "GetSqlNumber" reads like a general formatter, but it is really a strict decimal round-trip that rejects grouping separators. MasterReq is partial, and its other parts may have or gain similarly named helpers, so a generic name invites confusion or a duplicate-member clash. Whether anything else in the project already uses that name still needs a look. I will rename the function to GetSqlDecimalNumber so its contract shows at the call site.

I could instead fold this into some shared number helper or add an overload. But an overload under the old generic name keeps the ambiguity. Merging with other helpers would risk changing how numbers are parsed, such as culture or separator handling, and that is exactly what must stay fixed. A plain rename keeps the body untouched. Decimal.Parse, NumberStyles.Float and the invariant culture on both sides stay as they are, so the SQL text produced for any input is identical.

Edge cases carry over unchanged. Leading and trailing whitespace and leading zeros are normalised away, and exponents are accepted. Commas, empty strings and non-numeric text still throw FormatException, so a bad row still yields no statement. The DATETIME branches, with SetDateString and SqlHelper.GetSqlCharForString, are not touched. The doc comment above the function already describes the decimal behaviour and stays accurate under the new name.

All four call sites have to move to the new name. Because the old name disappears, any other partial file of MasterReq that calls GetSqlNumber would fail to compile, so I need to search the whole project for it. A test should pin the unchanged output of the helper through the builders. " 012.50 " must become "12.50", "1.5E2" must become "150", and "1,000" must throw. A numeric column must still render as an unquoted value after "[ColumnID] =" in both SQLType branches of both builders.